In Dragon Tiger, the balance and win amounts sent by the server are read with the device's culture. On locales that use a comma as the decimal separator, these values come out wrong or fail to parse. Both values should be read correctly whatever the culture.

Also, when the server refuses a deal, for example with "Insufficient balance.", the result is empty. The client then tries to play a round from nothing. Instead, the stake should come back to the player and the table should be free again.

Right now the Deal reply handler reads "winamt" with float.Parse and "playernewbalance" with double.Parse, both using the current culture. The server sends dot decimals, so under a comma culture the balance is parsed wrongly or the parse throws. The fix is to pass CultureInfo.InvariantCulture to both calls. I'm making the same change in the other games' handlers, not adding a local helper, so each stays a one-line edit. After that, the handler calls ResultGenerator(int.Parse(result)). When result is empty, which is what an error reply like "Insufficient balance." gives, int.Parse throws and the UI stays locked.

Before that call I'll check for result == string.Empty. In that case I add totalBet back to playerCredit, reactivate EventSystem, and return, so no round is played. Baccarat needs the matching refund in its no-result branch. The lobby test should load DragonTiger under a comma culture, place a bet, deal, and assert that MainController.Instance().balance formatted "f2" with the invariant culture equals the server's "playernewbalance".